The launcher's entry scripts (build rows, news rows, loading placeholders) and the build manager are full of noisy C# that makes them harder to read and review than they need to be. This includes explicit `base.` on inherited members, named `value:` arguments on every `SetActive` call, redundant casts and parentheses, divisions by `1f` that do nothing, and a few leftover assignments and unused locals. Please tidy these into plain, idiomatic code. Nothing a user sees should change: row striping, selection, install and download progress display, and dev-build hiding must all behave exactly as they do today.

Right now `BuildEntry` reaches `transform` and `gameObject` through `base.`, even though neither is hidden by a member of the same name in this class. It passes `value: true` or `value: false` to every `SetActive` call. It wraps the sibling-index ternary in extra parentheses, and it sets `foregroundImage.fillAmount` to the download fraction divided by `1f`. None of this is wrong. It just reads like machine output and hides the actual logic: alternating row sprites, closing sibling entries, and progress display. The same habits appear in `NewsEntry`, `LoadingEntry`, `BuildsModule` and `BuildsManager`, so I want them cleaned up together so the style stays consistent.

The main thing to get right is that every rewrite keeps the same meaning. Dropping `base.` is fine as long as `BuildEntry` and `EntryModule` don't declare their own `transform` or `gameObject`. That is probably true, but I'll confirm it before relying on it. Dividing by `1f` is an identity on a float, so the fill amount stays the same. In `LoadingEntry`, `GetSiblingIndex()` returns an int, and multiplying by `-0.5f` promotes it to float anyway, so the explicit cast can go. In `BuildsManager` the same reasoning applies to the `(float)size` cast: `progress[0]` is still cast to float, so the division stays floating-point whatever integer type `size` is. The ternary parentheses in `NewsEntry` only affect reading, because `?:` binds looser than `+` and the unary minus.

I'm deliberately not touching behaviour. One example is the `os` variable that is now initialised straight to "windows". The `if (os == "")` fallback after it can no longer trigger, but removing or reworking it is a separate decision. The `int exitCode` local is assigned and never used, so I can drop it. `process.Dispose()` still runs after `WaitForExit()`. The float equality check that compares the current progress value with the last recorded one is also left as it is. It feeds the stall timer, and it keeps comparing the same expression it stores.

A few edge cases deserve thought. A negative value in `activeDownloads` marks the installing phase, and the fill amount still comes straight from that value. The dev-build check that deactivates `gameObject` must still run on each poll. `Close()` on sibling entries still has to skip the entry itself, and `item != transform` does that the same way the `base.` form did.

There is little to test that is new. A check that odd and even sibling indices still get the correct sprites, and that a download fraction such as 0.5 shows "50%" with a half fill, would pin down the behaviour this cleanup must preserve. The rest is covered by the code compiling and the build list behaving exactly as before.